The dynamic hydrostatic solver cannot yet bring a load case to rest. A user with a structure, its dry mass and its centre of gravity has to adjust waterline, heel and trim by hand until displacement matches mass and buoyancy sits over gravity. The solver should do this itself within the load case's own mass-balance and alignment tolerances, and leave the load case at the position it reaches. It should also allow balancing the waterline only, with heel and trim held. A caller should be able to watch or stop it after each step, and cap the number of steps.

Today DynamicHydrostaticSolver derives from HydrostaticSolverBase and has a nested Result type for one step's values: Zwl, Heel, Trim, Yaw, a step counter T, COGDepth and the deltas. Nothing in the class moves a load case, though. The evaluation it would rest on was also hollow. In LoadCaseInfo, EvaluateLoadCase(Vector3D) had an empty body and the LoadCase setter threw the value away. So the errors the solver needs were never computed. Those pieces are being filled in alongside this work, so I can call info.EvaluateLoadCase(Vector3D.UnitX) and read MassBalanceError, RelativeMassBalanceError and AlignmentError.

Equilibrium here means three residuals go to zero: mass balance, and the two horizontal components of the offset between buoyancy and gravity. The unknowns are waterline, heel and trim, with yaw held. I'll use Newton's method with a forward-difference Jacobian. There are no analytic derivatives to hand. Each residual call sets InputToGlobalTransform from the candidate values through TransformationHelper and evaluates, which is costly but simple. The class name and the per-step deltas in Result might suggest some damped, time-stepping relaxation instead. Newton converges in far fewer evaluations near the answer, though, and the deltas still fit what each Newton step reports. The linear system goes to GaussLinearEquationsSolver.GaussSolveLinear, which is probably why the Mathematics namespace and System.Linq come in.

Scale matters. Waterline is a length and heel and trim are angles. So I take the largest side of the integrator's bounds as the size. The waterline probe is 1e-4 of that size and each angle probe is 1e-2. The alignment tolerance is compared against AlignmentTolerance times size. The mass check uses the relative error against MassBalanceTolerance.

Newton can overshoot badly when the waterline crosses a deck or the keel. So I scale the whole step down uniformly if the waterline change exceeds a tenth of the size or an angle change exceeds 5 degrees. Scaling uniformly keeps the direction. A 1e-300 floor in the divisors keeps a zero component from dividing by zero. If the Jacobian is singular, for example when the body sits wholly above or below the water and nothing responds, the Gauss solve fails and I return false rather than take a step. When heel and trim are fixed, n is 1: only the first residual and the first unknown take part, and the alignment check is skipped. After each step I write WaterlineZ, Heel, Trim and InitialFloatingPosition back to the load case. I then build a Result with COGDepth taken from the transformed dry centre of gravity and hand it to PostStepCallback. A false return stops the run. MaximumIterations defaults to 50, and running out of it returns false.

One subtlety is that the finite-difference probes also rewrite the transform. Convergence is only tested right after evaluating at x itself, so a true return leaves the transform at the converged position. The order of the residuals pairs heel with AlignmentError.Y and trim with AlignmentError.X. With a full Jacobian that pairing only affects how well-conditioned the solve is, not the answer.

Tests should pin down a few cases. A box of known waterplane area with the centre of gravity on its centreline should settle at the draft mass divided by density times area, with heel and trim staying near zero. An offset centre of gravity should produce heel or trim until buoyancy lies over it within tolerance. With fixedHeelAndTrim the angles must not change. A callback that returns false on the first step should give false after exactly one step. A MaximumIterations of 1 on a badly started case should return false. A body lifted clear of the water should fail cleanly instead of throwing.